Issue 76: under Mono, typing a price into a new row of the "Gebäudekosten" grid in the "Gebäude" pane stores the wrong amount. If you type 1000 into "Höhe", the digits end up before the cell's preset "0,0000 €", so the cost is saved as 10,000. Typed amounts must be stored exactly as typed, and we need a test that guards against this regression.

The existing tests in this class set values straight through the model or the grid. That never goes through the path where the bug is: a cell editor starting from real keystrokes while its old text, "0,0000 €", is still present. So the test has to drive the keyboard. The shared helper TypeKeys now sends key down, the character, and key up to the focused control through PreProcessControlMessage and WndProc. It is used the same way for the "Bedeutung" and "Relevanzskala" cases of issue 76. The probable cause is that the first keystroke opens the editor with the old text left in and the caret at the start, instead of replacing the text. I should confirm that in BuildingCostControl and the grid's editing setup before deciding where the fix goes.

The test builds a document and selects "Immobilien". It gives the Building node a BuildingCostList holding one fresh BuildingCost, which stands in for the row that clicking the last grid row would add. It selects the node and finds the single visible BuildingCostControl's DataGridView. Then it makes the "price" cell of row 0 current, focuses the grid, types "1000" and presses Tab to commit. It asserts that price.FixedValue equals 1000, which pins down both the 10,000 misreading and whether the edit is committed at all. The node setup, the typing and the read of the price run on the UI thread through P.Ui, with DoEvents after the selection so the control is laid out before the cell is found.